The controller-type enumeration now uses new member names, but the global speech module still selects messages with the old clearance-delivery and tower/ground names. It needs to pick the same messages under the current names so the project builds and speech behaviour stays the same.

In the Select Case of modGlobalSpeech, CLEARANCE_DELIVERY, CLEARANCE_DELIVERY_TOWER and CLEARANCE_DEPARTURE_APPROACH_POOL read the message stored under BaseID & 9203 & TelID. TOWER_GROUND, CLEARANCE_DELIVERY_TOWER and TOWER_GROUND_DEPARTURE_APPROACH_GROUP_POOL read the one under 9306. Other code that switches on ATCControllerType now uses ClearanceDelivery, Clr_PreTaxi and Remote_ClrDel. So I map each old name to its current one and leave the message keys alone, making this a rename only. I keep the two pool members as they are, though I should check that they still exist in the enum.

CLEARANCE_DELIVERY_TOWER is listed in both arms, and Clr_Twr will be too. Since Select Case takes the first match, it always reads 9203. That is a separate question to look at, apart from this rename. A test should check that ClearanceDelivery and Clr_Twr give the 9203 message and Gnd_Twr gives the 9306 message.